The scratch pad form is being renamed from frmZentaNexScratchPad to jalriFenStateScratchPad, and every screen that opens it must follow. This screen still constructs the old name, so it will stop compiling. It needs to open the renamed form and keep the same behaviour.

Right now this handler takes the scratch pad values from wordsEditor[3] and mintRecordID. It creates frmZentaNexScratchPad with "MA" and five strings, then shows it as a modal dialog. When gblnNeedToCallCalculation comes back true, it calls CalculateRefundMeter and LoadStoredValues. Because the scratch pad type now carries a new name, the old identifier will not resolve.

The fix is to swap the type name in the declaration and the constructor, and to rename the local variable to match, the way three of the sibling screens do. The constructor arguments, the ShowDialog call and the gblnNeedToCallCalculation check stay as they are. Some other screens qualify the name with TalviRel or NorsaVo.TalviRel, and the compiler will catch any screen that is missed. A test should open the pad from this screen. It should confirm that a reported change triggers the recalculation and reload, and that closing without a change does neither.